After a paste or import into a contact group is stopped once, later imports into that group (from Excel, from VCF/contacts, or from a UGF file) still act as if stopped and bring in nothing or only part of the data. Each new import should run in full, no matter how an earlier one was ended.

The three import handlers first check whether the current user may edit the group. If so, each opens its import form (frmImportFromExcel_en, frmImportFromVcfOrContact_en or frmImportFromUGF_en) and carries on only when the dialog returns OK. A StopPastOrImport flag already exists to break off a paste or import run. Nothing in these handlers clears it, so once it is true it probably stays true. The next import then reads a stale stop request and quits early.

I will set StopPastOrImport to false in each of the three handlers, after the permission check and before the form is created. That way every run starts clean. Clearing it where the stop is acted on might also work, but that spot has to be found for each loop, and a new import path could still miss it. This way each entry point owns its reset. I still need to check whether the paste path has the same problem and needs the same reset. A test should stop one import partway through, then start another from each of the three menus and confirm that every row is imported.